In the Proteome Discoverer import code, the parameter and field that carry the MGF-file lookup object are named `mgfFilePath`. That name suggests they hold a path string. In fact they hold an `IAskForMgfFile` or `MgfFileOpener`, which is something that prompts for and supplies MGF files. Readers of `ReadExcelFile`, `ReadHits` and the progress-reporting reader wrapper are easily misled about what they pass in. The naming should say that this is a prompter, not a path. Behaviour should stay exactly the same.

Right now `ReadExcelFile` has two overloads. The short one forwards to the long one with a null progress recorder and a fresh `CancellationToken`. `ReadHits` then builds a `LegacyMgfFileCache` from whatever was passed as `mgfFilePath`. The wrapper class `ProteomeDiscoverReaderWithProgress` stores the same object in a field called `mgfFilePath` and passes it to `ReadExcelFile` from `Read`. None of these places treats the value as a string. It is typed as `IAskForMgfFile` or `MgfFileOpener` throughout, so the name simply does not match the type. That mismatch is the whole problem.

I'll rename it to `mgfFilePathPrompter` everywhere it appears. That covers both `ReadExcelFile` overloads, `ReadHits`, and the wrapper's constructor parameter, its field and the call in `Read`. I'm keeping "mgfFilePath" as a prefix so a search for the old name still finds these places. Adding "Prompter" states what the object does. I considered changing the types or adding a helper, but this is naming clarity only, and the call signatures and behaviour should stay the same.

Because C# callers pass arguments by position, renaming the parameters doesn't break them. A caller that uses named arguments with `mgfFilePath:` would break, though, so I still need to search the solution for any such uses. I should also check whether `LegacyMgfFileCache`'s constructor has the same misleading name, though that's outside this change. No tests need to change. The existing import tests should pass unchanged, which shows the rename really is behaviour-neutral. That includes the `ToList` call that materialises the results inside the `using` block before the workbook is disposed.